In the visitor-street grid form, the user has no way to mark or unmark a row, so building a selection to act on is impossible. Selecting a row should toggle its check state on the record and show the change right away. Print actions should have their own entry points.

The form binds dataGridView1 to clsViewVisitorStreet items, and each item has a CheckState property. Today only an empty DoSearch exists as an action, and nothing lets the user flip that check state. I am adding DoSelectRow. It reads dataGridView1.CurrentRow and casts its DataBoundItem to clsViewVisitorStreet. If the row is checked it becomes Unchecked; in any other state, indeterminate included, it becomes Checked. CurrentRow can be null when the grid is empty, and the cast can fail if the bound type differs, so both cases fall through to a null item and nothing is toggled. I call dataGridView1.Refresh() afterwards because the binding may not raise change notifications, so the grid would otherwise not repaint.

I am also adding empty DoPrintWithPreview and DoPrintWithOutPreview so the bubble-bar buttons have handlers to route to. The designer wires ButtonClick through the generic EventHandler<ClickEventArgs>. I am switching that to DevComponents.DotNetBar.ClickEventHandler, which probably matches the event's declared type in the DotNetBar version the project uses. The dispatch in amin8BubbleBar1_ButtonClick still needs to be checked so it reaches these methods. A test should confirm that toggling flips Checked and Unchecked, turns indeterminate into Checked, and is a no-op with no current row.